Helpers used across the editors have unclear short names: the call that localizes UI captions, the check that picks the victory-time format in the trigger tree, and others. Call sites are hard to read and review. I want readable names everywhere with no change in behaviour.

In this trigger tree code, node captions from CreateNode and the parameter refresh path go through Module1.fep. The victory-time text calls Module1.fjd on the mission type at offset 0xBC. When that call returns true, the time is shown as is; otherwise "+" is appended. Neither name says what it does, and the same helpers appear in the dialog editor, the main form, the name-edit form and the resource tree. So I rename them project-wide rather than adding wrapper aliases, which would leave two names for one thing. fep becomes LocalizeUI, which some code already calls. fjd becomes IsEmpty. fhl, fhk, GameDocData, dzv and std.gj also get descriptive names.

This is a pure rename, so every caller has to move together or the build breaks. The 0xBC offset and branch stay exactly as they are. The comment there talks about a "flag being set", and that wording probably needs a look so it matches IsEmpty. A check should confirm that captions, menu text and the "90+" style time text render exactly as before.